Pile section members carry terse names: Li, Lf and dL for a section's start, end and step length, and BM for a steel beam's section data. Callers across the pile analysis and the helical-pile form are hard to read. Clearer, self-describing names are wanted so the interpolation math can be followed and maintained.

The Lsection members are being renamed project-wide. Li becomes LowerBound, Lf becomes UpperBound and dL becomes Increment. Alongside that, the steel beam's BM member becomes SteelSection. This file's loop computes a local fraction, itself named dL, from StressPointDistanceFromStart minus the section's ArcLength, divided by the negated section dL. Once the property is renamed, that reference no longer compiles, so it has to read Increment. The division and the sign stay exactly as they are. The local variable can keep its name because it is not a member. Renaming it would be noise.

I am doing a straight rename rather than adding aliasing properties, so every caller must move. That includes the helical-bearing loop, the sozi and rk interpolations, the FRM_HelicalPileSupport grids and the Dingo import that sets all three bounds. A test should check that the interpolated fractions for tapered sections are unchanged before and after the rename.